The test suite repeats the same reflection helpers and form-restart steps across many test classes. Each copy differs slightly, such as which binding flags it searches. The restart-and-reload test in this file also opens and tears down a second MainForm by hand. Tests should share one consistent way to reach private members and to reopen the main form, so that restart behaviour stays uniform and easy to maintain.

Right now the persistence test closes the form and calls IpcTests.ReleaseServer on it. It then constructs a fresh MainForm, calls Show and Application.DoEvents itself, and calls ReleaseServer again at the end. Elsewhere, AddressTests, FaxTests and DialogsTests keep their own Field, Get or Call copies, the QR tests spell out the reflection inline, and AddressTests keeps its own data folder path. DialogsTests even searches static fields, which the shared MainFormTests.Field does not. I'll add BindingFlags.Static to the shared Field so one helper covers every caller, and point the other classes at it through using static or qualified calls. They can also use MainFormTests.DataFolder.

For the restart, I want the test to reopen through the same path the other tests use, with false, instead of repeating the construction steps. That only works if that path handles IPC server release, probably when the form closes. I need to confirm that before I drop the explicit ReleaseServer calls, or a leftover server could break later tests. The test must still show that the reopened grid starts with 0 rows. After moving to the last record it should show 1 row, titled 訪問.